The boss card builds its own full-screen overlay and its own fade-in and fade-out, and these copy what the pantheon menu already does: the same canvas sorting, the same 1920x1080 scaling matched on height, and the same smoothed fade on unscaled time. Because there are two copies, a change to how these overlays look or fade has to be made twice, and the card and the menu can drift apart. The card should share one definition of the overlay and the fade with the menu, so that both always open, close and layer the same way.

Today BossCard.BuildUi adds its own Canvas in screen-space overlay at sorting order 30000. It widens the shader channels and adds a CanvasScaler scaling from 1920x1080 with matchWidthOrHeight set to 1. It then adds a CanvasGroup at alpha 0. The card also has a private Fade that lerps the group's alpha over FadeSeconds (0.18) with SmoothStep on unscaled time and then sets the exact target. PantheonMenu's BuildUi and Fade do the same work. The comment on the card's canvas even says it sits above the game "comme le menu", so the two are meant to match but are kept in step only by hand.

I'll move the shared pieces into PantheonMenu rather than into a new helper class, because the menu already holds them and the card already calls PantheonMenu.GameFont. The overlay setup becomes an internal static Overlay(GameObject) that returns the transparent CanvasGroup. The menu's own BuildUi then calls it and assigns the result to its group field. Fade becomes internal static and takes the group as a parameter, since a static method can no longer use an instance field, so the menu's two calls pass its group too. A base class for both would also remove the duplication, but it is heavier than two static helpers, and each class keeps its own Current and close logic anyway.

In BossCard I replace the construction with PantheonMenu.Overlay and both fades with PantheonMenu.Fade(group, …). I drop the private Fade and FadeSeconds, and the UnityEngine.UI using, which is no longer needed. The fade coroutine is still started on the card itself, so it stops if the card is destroyed. The close path still waits for the fade before it clears Current and calls RegainControl. One behaviour difference to check is the fade length: the card's copy used 0.18 seconds, and the card now takes whatever FadeSeconds the menu defines, which I should confirm.

A test should confirm that the card's object ends up with a screen-space overlay canvas at the menu's sorting order and a scaler for 1920x1080 matched on height. It should also check that its group starts at alpha 0, reaches exactly 1 after the fade-in, and reaches exactly 0 before the back action runs.